The blob and container request code is hard to read because nearly every call to an inherited helper on the client object goes through an explicit cast of `this` to a base type, for example `((TransferBase)this).SendCommandAsync(...)`, `((CharsetHolder)this).GetTextLength(...)` and `((XmlResponseBase)this).GetNodeText()`. The casts add nothing, because the client already inherits these members, and they hide the actual request logic. The code should call these members directly on the object. Every request must keep its current URLs, headers, query parameters, method codes and parsing.

The methods in this file build storage requests: the ACL setter, undelete, property and metadata updates, page blob resizing, property reads and signed-identifier parsing. They all call helpers that the client class inherits. Through `TransferBase` they call `SendCommandAsync`, `SendRequestAsync2` and `AddRequestHeader`. Through `CharsetHolder` they call `GetTextLength`. Through `XmlResponseBase` they call `HasResponseText`, `GetNodeCount` and `GetNodeText`. Each call site casts `this` to the base type first. Other calls in the same methods, such as `AddHeader`, `AddRequestHeaderIfNotEmpty` and `BuildResourceUrl`, do not cast. The style is inconsistent, and the casts make conditions like the container/blob-name check harder to read than they need to be.

Since the class derives from these bases, probably through a chain that begins at `XmlResponseBase`, an unqualified `this.Member(...)` resolves to the same inherited member. Casting `this` to a base class does not change virtual dispatch. The cast could only matter in two cases. The first is a derived class that hides one of these members with a `new` declaration of the same signature, where the cast would select the base version. The second is a member that exists only as an explicit interface implementation, where dropping the cast would not compile. Before I touch anything, I need to check every partial declaration of this client for members named `SendCommandAsync`, `SendRequestAsync2`, `AddRequestHeader`, `GetTextLength`, `GetLength`, `CompareNames`, `HasResponseText`, `GetNodeCount` and `GetNodeText`, and for any `StartByte` property. I also need to confirm that `CharsetHolder` is a base class and not an interface.

I prefer writing `this.` to dropping the qualifier entirely. It keeps the calls visibly on the instance and keeps the edit mechanical, so the only change is removing the cast. The alternative would be adding wrapper methods or routing these calls through the unqualified helpers. That would widen the change, and it risks changing behaviour, for example by swapping `AddRequestHeader` for `AddRequestHeaderIfNotEmpty`, which skips empty values. The ternary that picks "container" or "blob" for `x-ms-blob-public-access` must stay exactly as it is, and so must the method codes 3 and 5.

This pass also covers other files with the same pattern. These include the listing code, where `maxresults` is passed to `AddHeaderIfInt` through an `(int)` cast. There are also the nested state machines that cast `owner` to `TransferBase` for `StartByte` and `SendCommandAsync`, and the `Owner.O.Add` call with an `(object)` cast. For those numeric casts I have to confirm that `cmk` is already an `int`. Otherwise removing the cast either fails to compile or picks a different overload. In the same way, the `cna.n` call that takes `bufferLength` probably already accepts an `int` through implicit widening, but I should check its parameter type.

Several conditions here carry real behaviour, and I must not alter them while editing around them. The 202 error fires only when the container is empty and the blob name has length greater than zero. The `snapshot` query is added only for a non-empty blob name. `restype=container` is added only when the blob name is empty. The response body is read only when `HasResponseText()` is true. Identifier nodes are walked from 1 through the count inclusive, with each optional child node read only if it is present.

Compiling is the main check. It catches an interface-only member or an ambiguity straight away. Beyond that, I need tests that capture the outgoing request for a few representative operations and check that the URL, query parameters and headers are unchanged. Useful cases are a metadata set with and without a blob name, a public-access level of 1 versus 2, and an ACL response containing identifiers with some policy fields missing. Those tests should pass both before and after the edit.